The pause test does not check what happens when the game goes to the background and comes back. At the main menu that round trip should change nothing on screen and leave the game unpaused. During a level it should pause the game and show the pause menu. Both should be verified.

PauseAndResume today drives only the visible pause button. It starts the game, enters level 01 and checks that Time.timeScale is 1. It then clicks uiBtnPause and sees timeScale drop to 0. Nothing simulates the application losing focus. The scripted runner needs a "suspend" command that sends SendApplicationPause(true), runs a frame, then sends SendApplicationPause(false) and runs another frame. That gives a full round trip, not only the pause half.

I am adding two checks. At the main menu, I capture "show", then compare it with "show" after "suspend". I skip the first line of each, since it probably holds a frame counter or time, and I assert jeuEnPause stays false. During play, I click uiBtnReprendre, suspend, and show. Then I assert timeScale is 0 and that the pause menu's uiBtnReprendre button appears. This pins down that coming back does not resume the game on its own.